When the coupon popup is closing after a code is submitted, a second tap on its buttons can still go through. That can send the same coupon code to the server again. The popup should ignore input once it has started closing, so that each entered code is sent exactly once. This matters because the coupon grants rewards such as gems.

In Popup_Coupon, onCancel starts the PopupScaleOut animation and calls EndLayer when it finishes. Until then the popup and its buttons stay live. The class already has an isActionBtn flag, and the handlers probably check it to drop taps while an action is running. onCancel never sets it, so during the scale-out a repeated onClickCoupon on Button_Coupon probably starts a second coupon request. The simplest fix is to set isActionBtn = true at the top of onCancel. That reuses the existing guard, which seems better than adding a separate "closing" state or disabling colliders by hand. I still need to confirm that onClickCoupon and the close-button path actually return early when isActionBtn is set. I also need to check that nothing resets the flag before EndLayer runs.

For the test, I'll reuse the existing GEMS0050GIFT step in TitleAndShopTests. I'll run the first four steps of the coupon sequence and then continue from the fourth step, so that step runs twice in a row. That step should be the submit tap, but I need to check its position in the helper's output. The key assertion is that the "쿠폰 : GEMS0050GIFT" line appears exactly once in the output. The existing assertions on the gem and coupon prefs stay unchanged, so the reward is still granted once and the later reward-close and TEST-CODE-0001 steps still work.